The price-type list in the special-offer group view model hard-codes 252 as the id for the "Any price" entry, while every other entry takes its id from the MaterialPrice enum. Nothing in the code says what 252 means, and it can drift from the enum. The list should use the named value, and the surrounding tidy-up should be done alongside: the typo'd lambda parameter and the misindented LoadCommands declaration.

Today LoadPriceTypes builds PriceTypesList with one literal id, 252, and casts MaterialPrice members for Whole, Half, Vendor and the rest. I want the "AnyPrice" row to come from (int)MaterialPrice.AnyPrice, the same way the others do. That keeps the list consistent and ties it to one definition. The edge case is the value itself. Stored records or a filter somewhere probably compare against 252, so MaterialPrice.AnyPrice has to equal exactly 252, or saved groups will stop matching. I still need to confirm that the member exists with that value, rather than quietly changing the number. A test should check that the first entry's Id is 252 and that it equals (int)MaterialPrice.AnyPrice.

While I'm here, LoadCommands carries a mixed tab-and-space indent, and LoadedCommand uses a lambda parameter named ogj. Renaming it to obj changes no behaviour because the predicate ignores it. The sibling special-offer view model has the same ogj typo, so it gets the same fix, along with its own small clean-ups of redundant namespaces and literal ItemType numbers.